Event categories on access point events are a mess. Each device type tags the same events with its own words: doors use Security, Door, Break_In, Internal_Failure and Configuration, while turnstiles and gateways use other names for the same ideas. Anyone filtering or grouping events by category gets different answers for a denied access on a door and on a turnstile. I want the door events to use the same shared category vocabulary as the other access point types, so that a single filter works across all devices. The event names and payloads must stay unchanged.

The door event constants are tagged with one or more `EventCategory` attributes. Almost all of them carry `Security` as a broad bucket, plus a second tag such as `Door`, `Break_In`, `Internal_Failure` or `Configuration`. A few also carry `Guard` or `Alarm`. `StateChanged` is the exception: it carries only `Door`, and its doc comment says so. The turnstile, gateway and base definitions each invent their own equivalents: `Physical`/`Passage`/`Negative`/`EnquiryStatus`/`Malfunction`, `Status`/`Passage`/`Deny`/`Error`, and `INFORM`/`PASSAGE`/`ATTEMPT`/`ERROR`. The category enum has grown a synonym for every device, and nothing lines up.

The fix is to move every access point type onto one shared set of categories. For the door, I map the old tags as follows. `Security` and `Door` both become `AccessPoint`. `Break_In` on `AccessDenied` becomes `AccessDenial`, matching the other devices. `Internal_Failure` on `Broken`, `EmergencyOpened` and `Alarm` becomes `Hardware`. `Configuration` on the guard and alarm events becomes `Audit`. `Guard` and `Alarm` already mean the same thing everywhere, so I leave them alone. `StateChanged` follows the same rule and goes from `Door` to `AccessPoint`.

I could instead keep the device-specific names and add a translation layer where categories are consumed. That would leave the enum full of near-synonyms and push the ambiguity onto every consumer. Renaming at the attribute site keeps the category metadata declarative. It also means the compiler flags any leftover use of a name that drops out of the enum. I am probably going to trim those old members, but the enum itself still needs a look to confirm which ones go.

One edge case needs checking. Because both `Security` and `Door` collapse to `AccessPoint`, most door events end up with `EventCategory(EventCategoryType.AccessPoint)` applied twice. The gateway and base files produce the same kind of duplicate with `Access`. The attribute clearly already allows multiples. I still need to confirm that whatever reads these attributes treats categories as a set rather than counting them, so nothing shows up twice in a UI or an export. If it does not, I should drop the redundant tag rather than rely on deduplication. Also, the doc comment on `StateChanged` still refers to Door and Security, and it needs updating to the new name.

Other definitions change alongside this one. The turnstile, gateway and base event classes get the same treatment with `AccessPoint`, `Access`, `AccessDenial`, `Diagnostics` and `Hardware`. The base file also drops its `Brivimex.System` using and redirects the `Title` alias. Anything else in the project that references the old enum members will need a search. That includes localisation resources for category titles, filter presets and stored subscriptions. Category values that are persisted by name would silently stop matching, which probably calls for a migration or at least a note.

A test should reflect over the door event constants and pin down their categories. Every event should carry `AccessPoint`. `AccessDenied` should carry `AccessDenial`. `Broken`, `EmergencyOpened` and `Alarm` should carry `Hardware`. The guard arm/disarm and alarm events should carry `Audit`. `LeftOpen` and `GuardArmFailed` should keep `Alarm`. `AccessGranted` and the passage events should keep `Guard`. A cross-device test should also check that `AccessDenied` on every access point type shares `AccessDenial`, since that consistency is the whole point. Finally, the test should assert that the event string values themselves are unchanged.